This workflow helper class has accumulated small bits of noise that make it harder to read and review. Some casts restate a type the expression already has. A couple of local workflow variables are created with a throwaway new object that is overwritten right away. One boolean has a stray "2" suffix that hints at a second variant that does not exist. I want this cleaned up so the code says only what it means, with no change in behaviour for quotes, notifications, task status checks or engineering start logic.

The class has several spots where the code does more than it needs to. Where nested notifications are applied, each element of oNote.NotificationList is cast to Notification before it goes to CompleteNotification. Where parent links are walked, parentLink.ParentTask is cast to QuoteTask. If those members are already typed as Notification and QuoteTask, which the cleanup assumes and which I still need to confirm in their declarations, the casts are noise. If either list turns out to be an untyped collection, removing the cast would not compile, so the build will show quickly whether the assumption holds.

In the method that uses FindSpecialOrderLinesThatNeedEngineering, customProcessWF is set to a new Workflow() and then replaced by GetCustomProcessWF(appObject) a few lines later. The later method that checks alSpecialOrderLines does the same with customWorkflow. The first object is never read. I will declare each variable where it is assigned from GetCustomProcessWF. For customWorkflow that moves the declaration inside the alSpecialOrderLines.Count > 0 block, so I need to check it is not used after that block. If it is, the declaration has to stay outside, but without the needless construction. One behavioural difference is possible: constructing Workflow might have side effects. That is unlikely for what looks like a data object, but I will take a brief look at its constructor.

isCompletingTask2 is the only variable of its kind in the engineering check. The suffix suggests an earlier duplicate that is gone. I will rename it to isCompletingTask and update its one use in the condition, which also tests isStartEngTaskStarted and engineeringComplete and otherwise calls StartEngineeringTask. The logic stays the same, including the short-circuit that keeps task.Type from being read when task is null.

None of this should change runtime behaviour, so no new test is really needed beyond a clean build and the existing suite. If I add one, it should confirm three things: nested notifications still complete, parent tasks in NOT_READY or READY still block as before, and a null task in a cancellation still reaches only the engineeringComplete path. Other files in the set get similar tidying, and they need to build together.